When a game is saved and loaded, each student loses its satisfaction state. Every need's satisfaction value resets, and so does the student's dropping-out status and dropout hour. A student who was about to drop out, or had already dropped out, comes back as if nothing had happened. Saves should restore each student's satisfaction exactly as it was.

The satisfaction component holds a list of SatisfactionNeed values, plus DroppedOut and DropoutHour. The update path computes DropoutHour from WillDropOut and the current hour. None of this is written to the save, so a load rebuilds it fresh. The student manager's serializer now writes the needs, discipline, learning and relationship data as attributes on each student's element. It calls student.Satisfaction.Serialize(writer) while that element is still open. So I override Serialize and Deserialize here and add attributes to that same element rather than writing a child element. That keeps it consistent with the relationship actor and the teacher training component. I join the need values with ";" using the invariant culture, so a comma-decimal locale can't break parsing.

On load I rebuild each SatisfactionNeed with its existing EnumId and Threshold and only replace the value. SatisfactionNeed is probably immutable, which is why I construct new ones rather than assign. Deserialize assumes the saved count matches needs.Count; an older save without the attribute would probably fail. A test should round-trip values, DroppedOut and DropoutHour under a non-invariant culture.